When a parsed line has exactly four parts, the colouring code reads one element past the end of the array. That read throws and is quietly swallowed. The status text should come from the fifth field only when that field exists; otherwise it should fall back to the existing value.

At each of these parsing spots, the code splits a line into `parts`. It converts `parts[1]` and `parts[2]` into brushes, then sets `status` from `parts[4]` when `parts.Length >= 4`. That check is off by one. With exactly four parts, index 4 is out of range, and the IndexOutOfRangeException is caught by the empty `catch`. The brushes have already been assigned by then, so the visible effect is small, but an exception is thrown every time and the guard does not say what it means. The fix is to require `parts.Length >= 5` before touching `parts[4]`.

I'm keeping the same inline ternary and not adding a helper, so the change stays minimal. The same pattern appears twice here and twice more in another file, and all four need the same fix. A test should parse inputs with four, five and more parts. It should check that four parts leave `status` unchanged without throwing, and that five parts take the trimmed fifth field.